Today an XMLFile only writes its buffered XML to disk when a finalizer happens to run, so callers cannot control when the file appears, and reading it right after use can find nothing. Any error during the copy is also silently swallowed. Callers need to save the file at a known point, for example by ending a using block, and they need to see failures instead of getting a file that is quietly missing or partial.

Right now XMLFile relies on its ~XMLFile destructor to call Close, which copies the buffered stream into _file, skipping bytes before the first '<' so the UTF-8 BOM is dropped. A finalizer runs at an unpredictable time, and maybe not before the caller reads the file. So the tests that load the file straight after writing are racing the GC. On top of that, Close wraps the copy in a catch that swallows everything, so a failure leaves a missing file and no trace of it.

I'll implement System.IDisposable and have Dispose call Close, instead of keeping the finalizer or adding some other explicit save method. That way using blocks work. In Close I'll turn the catch into a finally so copy errors reach the caller, while _file and _stream are still closed and disposed on every path. Close only runs once because _xml is null afterwards, so calling Dispose twice does no harm. Callers that used to depend on the finalizer probably need to dispose explicitly and still need a look. A test should write an element through Xml inside a using block and load the file right after the block ends.